When code opens an edit window through WindowCreator.CreateWindow, it passes bare menu numbers such as 230, 140 or 110. It is unclear which screen each number opens, and a renumbered menu entry would silently open the wrong form. Call sites should refer to the menu entries by name.

Right now the private-transaction select form opens the selected record with WindowCreator.CreateWindow. It picks 230 when _vorgangsTyp is KopfTyp.PrivatRechnung and 140 otherwise. Nothing at the call site says that 230 is the private-invoice editor and 140 the order editor. Other forms repeat the same kind of literals, like 110 for prescriptions, 220 for cash invoices and 240 for customers. The menu enum in Pin.Mini302.Menue already names these entries. I cast M302Menue.Privatrechnung_Edit and M302Menue.Auftrag_Edit to int rather than changing CreateWindow's signature. That keeps this edit local and leaves the int-based WindowCreator API and its other callers alone.

This only helps if the enum members actually equal the old literals. I still need to check that Privatrechnung_Edit is 230 and Auftrag_Edit is 140. I also need the using for Pin.Mini302.Menue. The same replacement belongs in the sibling forms that open windows by number. A test should pin that each enum value matches its old number, so both branches of the condition still open the same forms.